When applying inventory count differences, the audit-log call that records the "APLICAR_DIFERENCIAS" entry forces the count id, net value and item count into nullable types by hand. The call should pass these values plainly, with no change to what gets logged.

Right now the call to RegistrarBitacoraAsync casts tomaId to long?, preview.ValorNeto to decimal? and preview.Items.Count to int? before passing them. These values are always present at this point, since the differences are being applied for a known count and preview. So the casts only add noise, or they point at an overload or signature that is probably changing alongside this. C# converts a non-nullable value to its nullable form implicitly, so dropping the casts still binds to the same parameters. The one thing I need to check is that no other overload of RegistrarBitacoraAsync would now be chosen instead.

The usuario, depot, folios, motivo and summary-text arguments stay the same, so the stored log row should not change. Other callers of RegistrarBitacoraAsync still need a look in case the parameter types move. A test should apply differences and assert that the log entry holds the count id, net value, item count and summary as before.